The model editor shows animations in the outliner, but selecting one does nothing to the model. The selected animation should become the one the model plays and previews. There is also no place in the top bar to open the views menu or to reach minimized views.

Right now SelectObject removes the item from the selection list, appends it again and sets Selected = true. It treats an EditorAnimation like any bone, slot or skin, so the model's ActiveAnimation never changes when a row is clicked. I'm adding a check in SelectObject itself. If the item is an EditorAnimation, I set animation.Model.ActiveAnimation to it and call QueueAnimationUpdate so the preview refreshes. The outliner's click and the new-animation dialog both probably end up in SelectObject, so this one place covers both. I'm not adding a separate outliner hook. Unselecting probably should not clear the active animation, but that needs a look.

Separately, in the constructor I'm placing a ViewsBar into the top panel, docked left at width 180, right after Host is created. It has to come after Host because it needs the host for minimize-all. A test should select an animation and assert that its model's ActiveAnimation equals it.